The window-drag code refers to one type under two names: DragEventState is a global alias for GestureDetectorBase. Anyone reading ChromedWindow or the drag factory has to find the alias to learn what the type really is. The alias should go, and the code should use the real type name everywhere.

Right now a global using in the shared usings file maps DragEventState onto QuaneniaSoftware.Internal.GestureDetectorBase. DragEventStateFactory.Create returns DragEventState. ChromedWindow stores its _dragEventState field as DragEventState? and passes the same name into DragWindow_DragMove and DragWindow_DragComplete. The summary comment on GestureDetectorBase even says ChromedWindow calls it DragEventState. That line points the reader at an indirection instead of the type.

I'm dropping the alias line and writing GestureDetectorBase in every spot that used the alias: the factory's return type, the field, and both handler parameters. The comment loses its aside about the other name. I'm not renaming the factory, because only the alias is in the way and a rename would reach more callers. Before deleting the alias I still need to search the project for any other DragEventState use, or the build breaks. Nothing changes at runtime, so the check that matters is that the project compiles and a window drag still moves and completes as before.